The student menu on the main form has only two entries: add a student and open the student list. Staff have no direct way to see which students are overdue on payment, or whose payment falls due today. Today they have to open the full list and work it out by eye, which is slow and easy to get wrong. The wanted outcome is two more entries under the same student menu. One, "Ödemesi Geçenler", lists students whose payment is overdue. The other, "Bugün Ödemesi Gerekenler", lists students who must pay today.

Right now the designer for the main form builds a menu strip. One of its top-level items is öĞRENCİİŞLEMLERİToolStripMenuItem, which carries an image and uses ImageScaling set to None. Its DropDownItems holds exactly two children, btnOgrenciEkle and btnOgrenciListesi. Both are sized 279 by 26. btnOgrenciListesi opens the student list through btnOgrenciListesi_Click. Nothing in this menu filters students by payment state, so the overdue and due-today views have no entry point.

The need is simple: two new shortcuts in the place users already look for student tasks. I am putting them in the existing student dropdown rather than making a new top-level menu. They are student queries, and a separate "payments" menu would split related actions. I also considered adding filter buttons inside the list form. That would make users open the list first and then filter, which is the friction we are trying to remove. Menu entries keep it to one click from the main form.

In the designer I instantiate two ToolStripMenuItem fields, ödemesiGeçenlerToolStripMenuItem and bugünÖdemesiGerekenlerToolStripMenuItem. I append them to the AddRange array after btnOgrenciListesi so the existing order stays put. I give them the same 279×26 size as their siblings so the dropdown width does not jump. Their Text values are "Ödemesi Geçenler" and "Bugün Ödemesi Gerekenler", and each gets a Click handler wired through the usual EventHandler pattern. I declare both as private fields next to the other student menu items. They get no Image, unlike the parent. That is fine, because the existing children in the dropdown carry no Image setting in the lines I am changing either.

Besides the designer file, the code-behind must define ödemesiGeçenlerToolStripMenuItem_Click and bugünÖdemesiGerekenlerToolStripMenuItem_Click, or the project will not compile. Those handlers probably open a list form with a filter, or a dedicated form. That logic still needs to be written, and I need to check how the current student list form loads its data. The likely approach is to reuse it with a mode or filter parameter rather than duplicate the grid. The exact rule for "overdue" and "due today" depends on how payment day and balance are stored for students, and I still need to look at that.

The edge cases live mostly in the handlers, not the menu. The due-today rule has to cope with month ends, for example a payment day that does not exist in a short month. Overdue must exclude students who have already paid this period. Both views should behave sensibly when the result is empty, instead of showing a confusing blank grid. The Turkish identifiers with ö and ü are legal in C#. The designer already uses such names in öĞRENCİİŞLEMLERİToolStripMenuItem, so the new names match that style.

For testing, I will check that the student dropdown now shows four items in this order: add, list, overdue, due today. Each new item must open its view without exceptions. The filters also need checks. A student whose payment date passed unpaid shows up only under overdue. A student due today shows up only under due today. A student who has already paid shows up in neither.